Two behaviours of the pedimento form have no regression tests. First, when the remittances of a consolidated pedimento have been closed with Close remesa, Open remesas should ask for confirmation, reopen them, record the action, and offer Close remesa again. Second, a pedimento whose lines come from no invoice line (pedimento 603) should close cleanly for a user working in English and then show its status as "Paid". Both paths are easy to break without noticing, so they need tests that pin them down.

The module's test class already covers a long list of pedimento behaviours, and its header comment lists them: given-back invoices, traffic lines, unlinking items, stored remittances on a reopened consolidated pedimento, and partidas built from items. Nothing exercises reopening remittances after Close remesa. Nothing closes a pedimento whose lines have no source invoice line, and nothing runs a close under the English culture. I add one test for each and extend the header comment to match.

For reopening, I put the consolidated pedimento 53210 into the state Close remesa leaves it in by setting ConsolidatedClose to 1 through Scalar. That is quicker than driving the close itself, and it keeps this test about the reopen only. On the page I check several things. Open remesas must carry the confirm with the Spanish text "¿Está seguro de abrir las remesas?" and then post back the OpenRemesas event. That confirms the AreYouSureOpenRemesas prompt is wired in. The Close remesa button must be absent. I then post the OpenRemesas event and check that ConsolidatedClose returns to 0 and that exactly one GT_ActionLog row exists with IdAction 3, Description 'openRemesas' and the document id. Finally, the Close remesa submit input must be back and not disabled, and Open remesas must be gone. I use a regex for the button because its name carries a naming-container prefix. The exact count of 1 on the log probably assumes fresh fixture data for each run, so I need to check that the fixture is rebuilt between runs. I do not restore ConsolidatedClose afterwards because the reopen itself sets it back to 0, but I should confirm the seed value for that pedimento is 0.

For the close, pedimento 603 is the fixture whose lines are linked to no invoice line. That is where a lookup is most likely to come back empty and throw. I create the SiteClient with culture en-US, because the status label and any culture-dependent formatting take a different path in English. After posting btnClosePedimento, the page must not contain "NullReferenceException" and the stored Estatus must be 'C'. A fresh GET must render lblEstatus as "Paid", which checks the English label for the closed state and not only the database.

This test changes shared fixture data, so I wrap it in try/finally. The finally block puts 603 back to Estatus 'P' and Autorizado 0, so other tests that read 603 see it open whether or not the assertions pass. I reset Autorizado too, because closing probably authorizes the pedimento. I need to confirm that these two columns are all the close changes. If it also writes to an action log or to other tables, later tests could see the leftovers.

No production code changes in this step. If either test fails, the fix belongs in the form's handlers, and the test itself stays as written.